When the neural network finishes a training batch, the only trace of its error is a "Delta:" line written to the console. Nothing inside NeuralControlModul passes that value on, so the neural control view cannot show how well training is going, and its TrainQuality display never changes. The module should publish each batch's training error to its listeners so the UI can update TrainQuality. A test should confirm that the value reaching listeners is the error the training actually produced.

Today NeuralControlModul's OnOneBatchTrainedEvent handler receives a TrainOneBatchEventArgs carrying Delta and only writes it to the console. The module already exposes NetworkTrainingIsReady with TrainOneIsReadyEventArgs, but nothing raises it from this path. The fix is to invoke NetworkTrainingIsReady from OnOneBatchTrainedEvent with the same Delta. The view model then subscribes right after it constructs the module and sets TrainQuality in its handler. I could add a new event just for batch errors, but the existing event and args type already fit, so reusing them avoids a second notification channel.

The hard part is testing this without the UI. Reading history so the batch has data takes WPF types, so the test cannot simply drive the whole request. Instead I reach the private _neuralControlProcessor and _neuralProcessor fields by reflection. I push a single TrainOneItem into the neural processor and wait on TrainOneIsReady to capture the real error. Then I queue a TrainNetwork with MaxIterations and BatchSize of 1, with Categories set by reflection and StatisticsForDevices marked ready, and wait for NetworkTrainingIsReady. Both waits use one AutoResetEvent with a 10 s timeout and a clear failure message, so a missing event fails the test instead of hanging it. The history data needs a real device id, so the test creates an engine and removes it afterwards. The test pins down two things: the error is positive, and the delta raised by the module equals the one the processor reported.

The event fires on a processor thread, so setting TrainQuality from the handler probably depends on the property binding marshalling to the UI thread. That still needs a check in the view.